The Initialize-* spec-builder cmdlets, including Initialize-VcenterDatacenterFilterSpec, take their verb from the wrong PowerShell verb group, which probably keeps the module from building. Please fix the verb source across all of them. The cmdlet names and behaviour users see must stay the same.

Every Initialize-* builder in the model namespace, such as InitializeVcenterDatacenterFilterSpec, declares its Cmdlet attribute with VerbsCommon.Initialize. In System.Management.Automation, Initialize is a member of VerbsData, not VerbsCommon. So these attributes probably do not compile, unless some local VerbsCommon type supplies that member, which I still need to check. The fix is to reference VerbsData.Initialize. I am not switching to a literal "Initialize" string because the other cmdlets use the verb constants, and the approved-verb grouping is worth keeping.

The constant's value is still "Initialize". Cmdlet names such as Initialize-VcenterDatacenterFilterSpec therefore stay the same, as do the existing aliases like Initialize-VapiStdDynamicID and Initialize-VcenterVchaPlacementSpec. ConfirmImpact.None and OutputType are untouched. Other Initialize-* cmdlets in files I have not opened need the same edit. A search for VerbsCommon.Initialize should come back empty afterwards. A test should import the module and confirm with Get-Command that each Initialize-* cmdlet resolves under its expected name with verb Initialize.